Mission scheduling falls short in three ways. First, when several missions share a type, like two temporary events, the mission definitions' weights are ignored: whichever definition comes first in order is started. Second, story missions start as soon as their restriction passes, even if the cell they belong to is not captured or the mission they follow is not completed. Third, a finished temporary mission is never replaced, so the temporary slot goes dead after one event. We want missions picked by weight among eligible ones, story missions gated by their start conditions, and temporary missions replaced a configured delay after they finish.

Right now updateMissions walks the ordered mission definitions. For each one it reads the type, clears an over regular mission once nextRegularMissionTime has come, skips the definition if a current mission of its type exists, if it is processed and neither regular nor temporary, or if its restriction fails, and otherwise builds and starts the mission at once. So the first eligible definition in key order wins every time, and the weight field plays no part. The only replacement path is for regular missions. A temporary mission that sets finished stays in its slot forever.

For choice by weight I mean to split the loop in two. The first pass clears missions due for replacement and gathers eligible definitions into a per-type map of id to weight. The second pass walks the collected types and asks context.modules.random.weightedRandom to pick one id from each type's candidates, then builds the queue states just as before. The existing ContractsModule_getRandomContractType_296__Fun wrapper already turns a weights object into the weight lookup that weightedRandom wants, so I reuse it and write no new closure class. Picking inside the first loop would also work, but then a later candidate of the same type would find the slot full and be skipped, so it could never be chosen.

For start conditions I add a helper that goes over the definition's startConditions array. Each condition passes only if the restrictions module accepts it, which covers captureCell, and, if it names completeMission, only if processedMissions for that id shows isCompleted. A missing array counts as met. The restriction check itself needs a fix in another module: it looked at a captured field on the open cell, but open cells record a takeoverTime, so a cell is now captured when takeoverTime is present. That needs a look elsewhere too, since any other caller of captureCell changes along with it.

For temporary replacement I put marking a mission finished into one helper. It sets finished and, for temporary missions, sets nextTemporaryMissionTime to the given time plus commonVariables.replaceTemporaryMissionDelay. Both the finish-by-time path (using commandTime) and the completion path (using the command's time) go through it, so the delay is counted from when the mission actually finished and not from its end time. In updateMissions the clearing condition becomes: regular and over, or temporary and finished, and the time key checked against `time` is picked by type. Processed temporary missions may already come back, so weekendEvent can be chosen again once replaced.

Edge cases. A type with candidates whose weights are all zero depends on how weightedRandom behaves, which I should check. A weight-0 candidate beside a positive one must never be picked. Before a temporary mission has ever finished, nextTemporaryMissionTime is probably unset, and Runtime.toDouble of null likely gives 0. That is fine, because that path only runs when a finished current temporary mission exists, and finishing it always sets the time.

Tests should check several things. With two temporary definitions, the weight-0 one is never started. After the chosen one times out, nextTemporaryMissionTime lands about the one-hour delay after its end. A further updateMissions before that time leaves the same mission in place, and after that time a fresh, unfinished temporary mission replaces it. For the story case, caveStory should start only when c3 has a takeoverTime and firstStory is completed, and stay absent if either is missing.